The shop-purchase test still expects the bought leg armour to be "Deva Leg Kavach" with the F_DevaLegKavachTex icon. The shop now sells the Siphai Leg Kavach, so the test fails on the purchase event, and possibly on the equipped icon check. It should expect the item the game really sells, so it verifies real behaviour again.

The test buys a leg item, saves and quits, and continues the run. It then checks four things: the event text after "show Event0", the "Equipped!" label, a health readout of "10/11", and the leg slot icon under InventoryScreen/Leg/Icon. Two of these assertions hard-code the Deva Leg Kavach name and its F_DevaLegKavachTex sprite. Related tests in other files are also moving to new item names, such as "Iron Shoulders" and "Gold Coins" for chest drops, so the item content the tests rely on has probably changed. I'll point the two assertions at Siphai Leg Kavach and F_SiphaiLegKavachTex.

I'm keeping the rest of the test as it is. That covers the input script, the health value of "10/11", and the icon position (100, 100, 0) for both "show Icon" and "show icon". Those checks still matter: they show the purchase and the equip survive a save and continue. I still need to confirm that the Siphai item leaves health at 10/11. I also need to confirm that the sprite name matches the asset exactly.